The end-to-end tests drive the site through a Browser helper that can only GET pages and post forms. The schedule pages don't work that way. They call page methods with JSON POSTs to Page.aspx/Method and remember the chosen schema in a cookie set by script. So tests can't yet cover creating, showing, moving or deleting shifts the way a company admin does. The browser needs to do both.

Browser keeps a cookie container and sends requests relative to Root through Send, which handles page loads and form posts. A schedule test needs two more things. First, it sets a cookie itself, just as document.cookie does for SelectedSchema. That is a single Add on the existing container for Root's URI, so later requests carry it. Second, it calls an ASP.NET page method. That means a POST with a JSON body and an application/json content type, and the reply is a JSON object whose "d" holds the result. I'm writing this as a separate request rather than bending Send, because Send is built around form posts and HTML pages. The new method reuses the same cookie container so the login session goes along with it. JavaScriptSerializer is the natural choice for both directions, since it matches what the server side of the page methods probably uses.

Errors need care. GetResponse throws a WebException on 4xx/5xx codes, and that would hide the server's message. So I catch it when a response is present, read the body, and for any status of 400 or above throw an InvalidOperationException that includes the method and the body text. The timeout is generous because schedule methods may be slow on a cold site. A test should sign up an admin, make a schema, set the cookie, and add a shift through Schema2.aspx page methods. It should then see the shift in a view and check that a bad call surfaces the server's error text.